The test that switches to the Hall scene and checks the loading screen does not exercise a real transition. It writes the current scene id by hand before dispatching, and it may not wait long enough for loads to finish. It should drive actual scene state and give transitions enough time.

Right now the test first checks whether `Singleton<SceneModel>.Instance.CurrentSceneId` is a defined enum value. If not, it dispatches `ChangeSceneSignal` and runs `StartScene.Run(1f)`. Then it unconditionally assigns `SceneId.Login` to the model and dispatches again. That assignment changes the model without any Login scene being loaded, so the second dispatch starts from state the game never produced. The test then watches for the loading object with a non-empty `Tip` text, runs for another 1f, and asserts `loadingSeen` and that the current scene is `SceneId.Hall`.

I'll drop the manual assignment and let the test rely on whatever state the real dispatch leaves. I'll also raise both `StartScene.Run` calls to 3f, because 1f is probably too short for a load to settle. Adding more manual state setup instead would keep hiding the real flow.

One case needs a look. The test runs in the shared "Game" collection, so the current scene may already be a defined value from an earlier test, in which case the first dispatch is skipped. I need to confirm that the dispatch still shows the loading screen from that starting state. The test should still pin down both the loading tip and the final Hall scene id.